A few scripts carry needless verbosity that clutters them. One example is a local in the shop's USD panel layout that is declared as null and then assigned on the next line. Tidy these spots so each intent reads directly, without changing how anything behaves.

In the USD panel sizing loop, `priceAndCents` is declared and set to null. It is then immediately overwritten with the child at `childCount - 2` of `USD_Panels[index]`. The null initialisation never matters, because nothing reads the variable in between. I'll fold it into a single declaration with the initialiser. That keeps the same child lookup, and the font size computation after it is unchanged. I'm not touching the `childCount - 2` indexing itself. Whether that index is fragile is a separate question, and changing it would alter behaviour.

The same cleanup applies elsewhere. In Movement, the `? true : false` ternaries go away, and the boolean comparisons are assigned directly. In ObstacleGenerator, the temporary `toCreateNext` and its `as GameObject` cast are replaced by assigning the generic `Instantiate` result straight to `lastSegment`. There is no new logic to test. A quick play-through checking price label font sizes, long-jump behaviour and segment spawning should confirm nothing moved.